The property getters on this task row class all read their column into a local named `oo`. That name says nothing about what it holds, and it reads like a leftover rather than a chosen name. It makes the many near-identical getters for Name, Priority, Duration, the effort and cost fields, Status, ConstraintType and the rest harder to read and review. I'd like these locals to have a clear, consistent name across every getter. Behaviour must not change at all: the same defaults for DBNull, the same casts, the same clamping.

Each getter in this class follows the same pattern. It reads an indexed or named column through `this[...]` into a local `object oo`. If that object is DBNull it returns a default: string.Empty, 0, 0m, true, false, UnprioritizedValue, TimeDurationUnits.Hours, TaskStatus.NotStarted or TaskConstraintType.AsSoonAsPossible, depending on the property. Otherwise it casts the object. Priority is slightly different because it returns Math.Min((int)oo, UnprioritizedValue) and so caps the stored value. The Duration-typed getters keep a second local, actualValue, that starts at 0, is assigned only when the object is not DBNull, and is wrapped in new Duration(actualValue). The unit getters cast through byte before converting to TimeDurationUnits. The status and constraint getters cast through int.

Nothing is broken here. The need is readability. `oo` carries no meaning, and because the pattern repeats dozens of times the poor name spreads across the whole class. I'm going to rename it to `value`, which is short and describes what the variable is: the raw column value before conversion. A getter has no implicit `value` parameter the way a setter does, so using that name inside `get` blocks causes no conflict or shadowing. The setters stay exactly as they are.

I considered two other approaches. One is a generic helper that takes a column key and a default, which would collapse the repetition. The other is a pattern like `value is DBNull ? default : (T)value` inlined into each getter. Either would change the shape of every getter and needs care around the special cases: the Math.Min clamp in Priority, the double casts through byte and int, and the Duration wrapping. That goes beyond what was asked and raises the risk of a subtle behaviour change. A pure rename keeps each getter's control flow identical and keeps the review trivial.

Edge cases are limited to making sure the rename is complete and consistent within each getter. Every occurrence has to change: the declaration, the DBNull check, and the cast. A missed one would not compile rather than misbehave, so the compiler catches it. In the Duration getters I keep `actualValue` as it is, since it does not collide with `value` and still reads clearly. The column keys stay untouched: the numeric indices 2 through 39 and the StringDecoder.DecodeString arguments for the unit columns are passed through exactly as they are today.

Nothing else in the project should need to change. The locals are private to each accessor, and the public property names, types and virtual modifiers stay the same, so overriding classes and callers are unaffected. I should still check whether any getters outside the listed ones still use `oo`, so the naming ends up uniform across the class.

Existing tests, if any cover these properties, should pass unchanged. What a test should pin down is the behaviour the rename must preserve. For each property, a DBNull column should return its specific default: Expanded and EffortDriven default to true, the units default to Hours, and the strings default to empty. A stored Priority above UnprioritizedValue should come back clamped. Duration properties should return a zero Duration when the column is null. Enum properties should round-trip their byte or int storage correctly.